The revision classes that expose owned collections still filter out deleted rows by comparing against the old `RevisionKind.Removed` value from the `RiaEntityAttributes.ComplexTypes` namespace. The framework now describes a revision's kind with `EntityRevisionKind` from `Ixtevo.RiaFramework.RiaEntityAttributes`, where a deletion is `Delete`. These collections should use that enumeration, and the stale namespace import should go. The behaviour must stay the same: deleted revisions are left out, every kept item is bound to the requested revision point, and the result is never null. Without this, the revision layer stays tied to the superseded type.

Each mapping-based collection on the project user revision works the same way. `ChildProjectUserProfileRshps`, the review comment and profile relationship collections, the view groups and the multi review comments call `RevisionQueryService.GetOwnerMappingRelationshipRevisions`, either at `ContextRevisionPointId` or at a point the caller passes in. Each one then drops every row whose `RevisionKind` equals `RevisionKind.Removed`, stamps the kept items with the point it used, and returns them. That comparison is the only thing here that depends on the `ComplexTypes` namespace. The import exists only to support it.

The need is a type change. The `RevisionKind` property on revision entities is probably now typed as `EntityRevisionKind` from `Ixtevo.RiaFramework.RiaEntityAttributes`, and its deletion member is `Delete`. The old comparison either stops compiling or ends up comparing unrelated enums. The sibling classes for parameters, type parameters, imports, and the directory and file product range queries change in the same way. So I am replacing the constant everywhere rather than adding a conversion layer.

I write the constant fully qualified with `global::` rather than adding a using and writing `EntityRevisionKind.Delete`. Inside these classes the member being filtered is itself named `RevisionKind`. The enclosing namespaces also start with `Ixtevo`, so a shorter name can bind to a property or a nested namespace instead of the intended type. The global alias removes that doubt and keeps the line identical across every class that follows this pattern. With the qualified name, the `ComplexTypes` import has no remaining purpose and goes.

I also update the explanatory comment on `ChildProjectUserProfileRshps` so it names the new value. In the sibling files, the unused `Entities.Contracts` imports go at the same time. I still need to check a few things. `Delete` must really carry the same meaning that `Removed` did. The persisted column and the NHibernate mapping for `RevisionKind` must read existing rows into `Delete` where they used to read `Removed`. Any other caller elsewhere in the project that still uses the old type needs to move as well.

The edge cases stay as they are. If the owner has no rows, or every row is a deletion, the result is an empty `ReadOnlyCollection`, not null. The parameterised overloads still stamp each item with the `contextRevisionPointId` argument, while the properties use the snapshot's own `ContextRevisionPointId`. That keeps later navigation from a returned item at the same revision point it was fetched for. The filter is only a `!=` against a single member, so any other kind the enum defines still passes through.

A test should build a project user revision whose owner has a mix of ordinary revisions and ones marked `EntityRevisionKind.Delete` at the queried point. It should assert that `ChildProjectUserProfileRshps`, the view group collection and the multi review comment collection contain only the non-deleted rows. It should assert that every returned item's `ContextRevisionPointId` equals the snapshot's point, and that the method forms use the argument instead. A second case, where every row is a deletion, should yield an empty collection rather than null.